Two problems in the business form handler. Restricted users can submit the Post form and change data, but they should only be able to view it. Negative decimal values such as "-150" also lose their sign when parsed and are stored as positive, which corrupts amounts.

Right now Post goes straight to parsing Request.Form into FormData and acts on it. It never checks who the caller is, so a user whose Type is UserType.Restricted can change data just like anyone else. I'll fetch the current user with GetCurrentUser at the top. If the user is restricted, I'll set Response.RedirectLocation to ToUrl() and return before any parsing, which sends them back to the page. A null user passes this check, so whatever existing behaviour handles that case stays as it is.

For decimal fields, the input string is filtered down to digits, '.' and ','. That filter drops '-', and the NumberStyles passed in don't allow a sign anyway, so negatives become positives. I'll keep '-' in the filter and add AllowLeadingSign. A stray '-' in the middle of the string should make TryParse fail, so value stays unset rather than being misread. Tests should check that "-1,234.50" parses as negative under the current culture, and that a restricted user's Post redirects without saving anything.